Each time the VK login button in the profile popup is pressed, the login and access-denied handlers are attached again and never detached. After a few attempts, one successful login runs the logged-in handling several times, and handlers stay attached after the popup no longer needs them. Each attempt should react exactly once, whether VK login succeeds or is denied.

Right now the VK login method calls SocialManager.Instance.Init and then adds VKLoggedIn to vkapi.LoggedIn. It also adds an anonymous delegate to AccessDenied that only hides the ActionScreen. Nothing ever removes either one. The vkapi object is probably long-lived, since it hangs off the SocialManager singleton, so every button press stacks up another subscription. The anonymous lambda cannot be unsubscribed at all because there is no reference to it.

I'll move the denied branch into a named method, VKAccessDenied, so it can be removed. Before subscribing, I'll remove both handlers, so repeated presses never leave duplicates. Then, whichever callback fires first, VKLoggedIn or VKAccessDenied, removes both handlers before hiding the ActionScreen. That way a denial can't leave a stale LoggedIn handler behind, and a success can't leave a stale denied handler. Removing a handler that isn't attached does nothing, so the defensive removal is harmless.

A test should press the login button several times, then trigger LoggedIn once and check that VKLoggedIn's body runs only once. It should also trigger AccessDenied and check that a later LoggedIn no longer reaches the popup.